The remote game configuration and public notices from the Firebase database do not reach the game properly. The config callback runs on a background thread, so it can touch Unity objects and game state unsafely. The cached event end time stays stale when the event end date is read. Notices always come out empty even when the server sends some. Config loading and notice display should work reliably.

Right now the config load calls _reference.Child(_config).GetValueAsync().ContinueWith(OnGameInfo) with no scheduler. The continuation can therefore run on a thread-pool thread. OnGameInfo parses values and, probably further on, touches GameManager and other MonoBehaviour state, and Unity does not allow that off the main thread. The failures would be intermittent and silent. I'll pass TaskScheduler.FromCurrentSynchronizationContext(). The request is started from main-thread code, the same place that starts the WaitForLoad coroutine, so that captures Unity's context and keeps the rest of OnGameInfo unchanged. I'm not switching to Firebase's ContinueWithOnMainThread, because that would pull in an extension I haven't checked is already used in this file. In the same parsing block, _eventEnd gets parsed but _eventEndTimeLong is never updated. I'll set it to _eventEnd.Ticks right after the parse so code that reads the long value sees the current end time.

NoticeCheck hardcodes count to 0. That sizes _noticeUrl, _noticeLink and _noticeIndex as empty arrays, so notices never display, and any loop that fills them by index would probably overflow. Count should come from noticeData.Count, with a null list treated as 0 so a missing payload still produces empty arrays and doesn't throw. I should still check that the later loop iterates over the same count. A test should confirm that OnGameInfo runs on the main thread, that _eventEndTimeLong matches the parsed end date, and that a list of N notices gives arrays of length N while a null list gives empty arrays.